When the camera is moved over the map, there is no way to tell which part of the ground it actually shows. I need the area where the camera view meets the map plane, so that camera movement can account for what is really visible.

This camera script already moves the camera by adding a position offset, and it keeps a list of military base bounds that it draws in OnDrawGizmosSelected. Nothing computes the ground footprint of the view, though. With a tilted perspective camera, that footprint is not a simple rectangle around the camera's position, so comparing the camera position alone against map limits does not match what the player sees. This probably matters more now that pointer drags can move the camera.

I'll add a private helper. It casts rays through the four viewport corners, (0,0), (1,0), (0,1) and (1,1), with ViewportPointToRay. It intersects each ray with a horizontal plane through the origin, whose normal is Vector3.up. It then gathers the min and max of the hit points' x and z into two Vector2 out values. An axis-aligned box is enough for clamping and cheaper than keeping the trapezoid. The map is assumed to sit at y = 0. A corner ray that misses the plane, such as a camera pitched to the horizon, would give a meaningless point, so the callers and the camera's allowed pitch still need a look. A test should place a camera looking straight down at a known height and check the expected symmetric bounds, then repeat with a tilted camera.